Several test classes each build their own admin-cookie browser by hand: a new client, then RememberLogin with an id, a password and true. The copies drift apart and clutter the tests. Tests should get a logged-in admin client, default or with other credentials, from one shared place on the site fixture.

In this test, the new-password admin and the old-credential client are both built by calling NewClient and then RememberLogin(id, pw, true). The admin pages test has a private Admin() helper that does the same with "admin"/"admin888". The member tests have a Login(memberId, password) helper that does it too. That makes three copies of one idea. I want a single method on the site fixture with default credentials "admin"/"admin888" that still takes others. Then this test can ask for ("admin", "Owner8pw") for the changed password and use the defaults for the old login that should now be refused.

The private helpers in the other classes get removed and their callers point at the fixture. A home-page login that posts the index form probably belongs beside it as well. The behaviour must stay the same. The owner-password client must not see the Admin_Login.aspx link and must get 200 OK. The default-credential client must still be sent to login.